The drawing toolbar catalog, which holds the default favourites and the grouped tool lists, refers to drawing tool types by names that no longer agree with the ones the rest of the drawing code uses. Those places include the AI drawing alias table, the legacy anchor rules and the legacy node adapter. As a result the catalog either fails to build or points toolbar entries at the wrong tools. Every favourite and group entry should resolve to the tool its Chinese label describes, and all labels, groupings and order should stay as users see them today.

The catalog has three jobs. It lists five default favourites for new users: horizontal line, trend line, ray, text annotation and rectangle. It defines named groups ("趋势线", "波段", "通道", "艾略特", "测量工具" and others), each an array of tool type and Chinese label pairs. It also resolves a tool type back to its group name. If a type is not in any group, the lookup returns the enum member name, except that the ruler type is special-cased to "测量工具". Today all of this uses descriptive names such as TrendLine, Ray, ElliottWave3, FibonacciRetracement, GannSquare, Ruler and BullPnL.

The rest of the drawing code is settling on a different vocabulary for the same tools. The alias table maps "ray" to HalfLine and "circle" to TrueCircle. The legacy anchor rules give the three-, five- and eight-wave tools four, six and nine anchors under Lang3Line, Lang5Line and Lang8Line. The node adapter treats HorizonLine, PercentageLine, BullProfitLine and BearProfitLine as horizontal extension lines. The catalog has to use the same member names, or it will not compile against that set of names, or it will silently pair a label with a different tool.

I have to translate by meaning, not by spelling, because several pairs are easy to get wrong. The "趋势线" entry becomes StraightLine. The "扩展线" entry becomes Line. That matches the alias table, where "segment" goes to StraightLine and "straight-line" goes to Line. The ray becomes HalfLine, and the trend arrow becomes ArrowLine. The arc becomes ResistanceArchLine. The channels become ParallelLine, ChannelLine and FlagChannelLine. Fibonacci retracement becomes GoldenSectionLine, and the Fibonacci time ratio becomes FibPeriodLine. Andrews' pitchfork becomes AndrewPichforkLine. I keep that spelling because it is the member name, even though it looks odd. The Gann matrix becomes JiangEnAngleLine, equal-period verticals become PeriodLine, and free drawing becomes Graffiti. The polyline becomes PathLine, which fits the legacy rules clearing the polyline preview flag on PathLine. The measure target becomes TargetMeasureLine, and the ruler becomes MeasurementTool. Entries whose names already agree stay untouched: Rectangle, Ellipse, Triangle, WaveRuler, Callout, TimeRuler, AmplitudeRuler and NewBoxLine.

I also considered adding aliases or a translation layer so the old descriptive names keep working. I decided against it. It would leave two names for one tool, and the fallback path prints toolType.ToString(), so any leftover alias would leak into the UI. A single vocabulary is simpler.

Some cases need care. The MeasurementTool special case in the group lookup has to follow the rename, or the ruler would fall through and show its raw member name. A type now listed in two groups would make the reverse lookup depend on iteration order, so I check that no renamed entry duplicates another. The Chinese labels and the order within each group must not change, because users only see those. The "回归/均线" group sits between the edits, and I still need to confirm its members exist under the current names. The favourites order should stay horizontal, trend, ray, text, rectangle.

Tests should check that each default favourite and each group entry is a defined DrawingToolType member. They should verify that every label maps to the intended tool: "射线" to HalfLine, "扩展线" to Line, "趋势线" to StraightLine and "三浪" to Lang3Line. They should confirm that the group lookup for MeasurementTool returns "测量工具" and that no type appears in two groups. Saved layouts or favourites stored by enum name probably need a migration check as well.